If the incoming-call window is closed with Alt+F4 rather than its own button, the app still treats it as open. The next incoming invitation is then rejected as unhandled instead of being shown. Closing the window by any means should free it for the next call.

Right now only Button_Click calls AppUIState.getIntance().CloseIncomingCallWindow(), so AppUIState releases its reference only through that button. Alt+F4 closes the WPF window without running that path. AppUIState then probably still holds a closed window, and the next invitation is rejected as unhandled. The register, share-centre, meeting-manager, host-live, send-fail and sharing-camera windows have the same gap. I am giving them the same fix: a Window_Closed handler that calls each window's Close* method. I prefer hooking Closed over intercepting Alt+F4 keys because it covers every way a window can close.

Each XAML file needs Closed="Window_Closed", and the handler needs System for EventArgs. The button still calls CloseIncomingCallWindow. If that method closes the window, the Closed event fires and calls it a second time, so I need to check that a repeat call is harmless. Closing this way only drops the window. Whether an unanswered call should also be rejected here needs a separate look. A test should close the window with Alt+F4, send a new invitation, and check that the window appears.